In the table and column editing form, several names no longer match what they do. The "允许空" (allow null) checkbox is named as if it were an index toggle. The delete-table button's handler still has a default designer name. The Excel export uses cryptic local names. Several methods declare throwaway integers only to satisfy `int.TryParse`. This makes the nullable/index logic easy to misread and invites mistakes when someone edits column handling. Please clean up these names and the leftover variables. Nothing the user sees or the form does should change, and the existing UI tests should keep passing.

The checkbox called isIndexbox is the one labelled "允许空". Every place that touches it reads or writes mytype.nullable: when a column is loaded into the editor, in its CheckedChanged handler (whose comment already says it changes whether the column allows null), and when createColumn builds the ALTER statement. Nothing about it relates to indexes. This form also has real index operations, which report "索引操作完成", so the misleading name is a trap. I'll rename it to isNullablebox and rename its handler to isNullablebox_CheckedChanged.

Because this is a WinForms control, the rename cannot stay in this file. The designer declares the field, constructs it, adds it to groupBox6, sets its Name property to the string "isIndexbox", and wires CheckedChanged to the old handler name. All of those have to move together. The Name string matters beyond the compiler. The UI test fetches the control with Host.Get<CheckBox>(form, "isIndexbox"), which is a string lookup, so it would fail at runtime rather than at build time if I missed it. That test must switch to "isNullablebox". Location, size, tab index and text stay exactly as they are, so the layout does not move.

The delete-table handler is still button1_Click even though the button is deltable_btn. I'll rename the handler to deltable_btn_Click and update the single Click subscription in the designer. The method body, with the confirmation MessageBox and the drop, stays untouched.

Four places follow the same pattern: declare int tempNum = -1, call int.TryParse(res, out tempNum), and never read tempNum again. These are the index operation, createColumn, table delete and column delete. The only question is whether res parses as an integer, so an out discard says that directly. The length check for char/varchar works the same way. It declares int i = 20 only as the TryParse target and then writes the literal "20" into columnlength.Text, so i does nothing and can go. Any remaining read of these locals would break the build, so the compiler confirms they are truly unused.

In the Excel export, nn holds the display text of the selected table and serves as the sheet name, so I'll call it sheetName. A new sheet currently recomputes table_list.GetItemText(table_list.SelectedItem) for activeSheet.Name. Reusing sheetName produces the same string, and it makes clear that the lookup and the creation agree on the name. The header list td becomes titles. The "as Workbook" cast on myClass.ExcelApp.ActiveWorkbook is probably redundant, because the interop property should already be typed as Workbook. I'll still confirm that it compiles without the cast before dropping it. The heading logic stays as it is, including the dedupe, the removal of "删除" and the Resize width.

None of this should change behaviour, so the tests should prove equivalence rather than anything new. The existing createColumn test sets the nullable checkbox through its new name, clicks createColumn and expects "<chnname>列操作完成，关闭本窗口重新打开查看！" in msg_db2. That covers the designer Name string, the wiring and the save path. It would also help to assert that toggling isNullablebox flips mytype.nullable, and that deltable_btn still runs the confirm-and-delete path after the rename. I'll also search the whole project for any other string reference to "isIndexbox" or "button1_Click" before calling it done.